The data-sync screens for the personnel (Jinkyu) integration refer to master types and sync directions under several different names for the same thing. This page uses StaffKengakuShotei, StaffGeneral and RightFixed, while other pages use names such as ByJk, FromJkData or OnlyPayAutoIntegration. This page should refer to the social-insurance master, the base staff master and the "reflect to Jinkyu" direction by the same names the rest of the module uses. The project should then build cleanly, and the Shaho page should again pick its own columns and show its fixed-to-Jinkyu guide label.

This page decides several things from MasterType and the sync direction. GetColumnCreators returns ColumnCreators_StaffShaho only when MasterType equals StaffKengakuShotei, and otherwise returns the StaffDetail creators. The operation combo builds its state through GetStaffState with StaffGeneral. The list of items forced toward Jinkyu is gathered only under the StaffKengakuShotei check. Both that list and the GuideLabelFixToJk visibility test the direction against RightFixed, and GetDirectionColumnStyleList tags the KaigoHokenTaisho row with RightFixed as well. The column creators are named for Shaho while the guard names a different member, which looks inconsistent. These names probably no longer match the canonical enum members, so the file likely fails to compile, or the wrong page takes the Shaho branch.

The surrounding pages are being moved to one vocabulary. On the master side that means Staff, StaffShaho, StaffFamily, FaceImage and MapImage. On the direction side it means ToPay, ToJinkyu and None. StaffConnectionState is also aligned on Canceled and Shown. In this file, StaffKengakuShotei maps to StaffShaho in both places, StaffGeneral maps to Staff, and RightFixed maps to ToJinkyu. RightFixed should become ToJinkyu rather than a "fixed" variant of its own, because the column style pairs Pay as Source with Jk as Target, which is exactly a reflect-to-Jinkyu direction. The guide label is meant for that case. Adding a separate fixed direction would only make the combo's DirectionType and the row styles disagree again.

The edge case I care about is GuideLabelFixToJk. Its visibility compares the selected combo item's DirectionType with the same value used in GetDirectionColumnStyleList. If one call site changes and the other does not, the label silently never shows. All three uses of the direction value in this file therefore have to move together. The comparison against the combo item also depends on GetSelectableReflectOperation returning ToJinkyu for StaffShaho, and I still need to check that in the tool class. Other call sites across the module, including the family page, the erase handling, the connection dialog, the check-in-advance column and the detail page dictionary, need the same alignment or the build stays broken. Any remaining references to the old names elsewhere still need a search.

A test should pin down three things. First, a page with MasterType StaffShaho gets ColumnCreators_StaffShaho and any other staff master gets the StaffDetail creators. Second, for an entity whose Shaho items include KaigoHokenTaisho, the fixed-to-Jinkyu item list contains that item's name. Third, the guide label is visible only when UseGuideLabelFixToJk holds and the selected operation's direction is ToJinkyu.